The setup frame stability monitor writes its per-frame detail CSV and its summary CSV with decimal numbers in whatever format the machine's current culture uses. On a machine whose locale uses a comma as the decimal separator, values such as elapsed time, frame delta, fps and the percentile metrics come out with commas. Those commas collide with the CSV field separator, which breaks the columns for any tool or script reading the files. The files should always hold decimals written with a point, whatever the system locale, so that captures from different machines parse the same way.

Right now every float that goes into the CSVs is formatted with ToString("F4") and nothing else. That overload uses the current culture. In the detail writer, elapsed, deltaMs, fps and rollingFps are each joined to the next field with a literal ",". In the summary file, each metric line is a "name,value" pair, and the float metrics include duration_s, mean_delta_ms, mean_fps, the p50/p95/p99 deltas, max_delta_ms, hitch_threshold_ms and hitch_percent. Under a culture that writes "16,6667", a detail row gains extra columns and a summary line splits into three fields. Any consumer that splits on commas reads the wrong values.

The simplest fix is to format each of those floats with CultureInfo.InvariantCulture, which always uses a point. That means importing System.Globalization. I considered two alternatives the code might suggest. One is switching the field separator to a semicolon. That would change the file format for everyone and still leave the decimal mark depending on the locale. The other is setting Thread.CurrentThread.CurrentCulture for the whole writer. That is a global side effect inside a Unity player and could leak into unrelated code. Passing the culture at each call site is explicit and local, and the written text changes only where the current culture differs from invariant.

The integer fields are frameIndex, hitch, frames and hitch_count. hitch is probably a bool or an int, and it prints the same either way. Integers have no decimal separator, although culture could in principle touch negative signs, and these values are not negative. So I leave them alone. Escape handles the string fields and is unaffected. The hitch_percent expression is a float division, so it needs the invariant culture too, and so does the inline 1000f / meanMs for mean_fps. Anything else that reads these files should probably still get a look, to check it also parses them with the invariant culture, but that is outside this file.

A test should run the monitor under a culture whose decimal separator is a comma and then read both files back. It should check that each detail row has the expected number of columns, and that the numeric fields contain points and parse under the invariant culture. The existing marks test already steps frames, presses keys and forces a hitch, so wrapping its frame stepping and teardown in a decimal-comma culture scope lets it pin exactly this behaviour.